In SimulateContract, the completion calculation is cluttered with throwaway locals. One copies endTime into a second name, and another holds the completion count only to return it on the next line. This is a readability-only tidy-up across the codebase. The method must behave exactly as it does now, returning the same number of completed runs for the same inputs.

SimulateContract copies endTime into date1 and uses that copy only once, to subtract the contract's modifiedAtGMT. Later it floors newActive divided by millisecondsTotalToFinishContract into numTimesContractCompleted and returns it straight away. Neither local adds meaning. The extra name for endTime also makes a reader wonder whether the value changes before it is used, and it does not. So I will subtract from endTime directly and return the Mathf.FloorToInt result directly. The same kind of inlining applies in GridSpace, where a startMin local and a pos copy of worldPos go away.

The behaviour must stay the same. When modifiedAtGMT is null, the warning is still logged and the field is still set to DateTime.UtcNow before the subtraction. A zero or negative span still returns 0. The integer division inside FloorToInt stays untouched. A test should check that 25000 ms active with a 10000 ms run still yields 2, and that an endTime at or before modifiedAtGMT still yields 0.